The sieve-analysis test only covers a non-plastic soil and checks the classifications loosely: USCS only has to start with "S" and AASHTO only with "A-1". A plastic, clayey sand with entered liquid and plastic limits is never tested. Nothing checks the sand fraction, the plasticity index, the exact group symbols, or that a plasticity chart appears next to the grading curve. The stress-profile test also expects a vertical stress at 3 m that treats the whole 1.5 m below the fill as saturated, even though the water table is at 2 m. Both tests should pin down the correct results.

Right now the sieve test sets the method parameter `yontem` to "1" to mean non-plastic. It feeds a curve with 3% fines and then asks for gravel 30, fines 3, a USCS symbol starting with "S" and an AASHTO group starting with "A-1". Those prefix checks pass for several different answers. They also never touch the path where liquid and plastic limits drive the fine-grained part of the classification. I want one case where plasticity decides the result, with exact expected values.

I'll enter LL 45 in `wd` and PL 22 in `w_his`. I'll also change the curve so 40% passes 0.425 mm, 25% passes 0.075 mm and 5% passes 0.002 mm. The numbers work out by hand. Gravel is 100 − 70 = 30, sand is 70 − 25 = 45, fines are 25 and PI is 23. With fines above 12% and more sand than gravel, the USCS result is a clayey or silty sand. At LL 45 the A-line gives 0.73·25 ≈ 18.3, and PI 23 is clearly above it, so the symbol is SC. That keeps the case well away from the borderline zone near the line. For AASHTO, fines at or below 35% with LL ≥ 41 and PI ≥ 11 give A-2-7. I'll compare against the exact strings "SC" and "A-2-7" instead of prefixes. If the result picks up anything extra, the test fails, and that's what I want. I'll read PI with the numeric helper `Sayi`, which probably already exists in the class. A small local `Yuzde` lambda will parse each fraction by either its English or Turkish name, so the three lookups don't repeat the same Single/Parse chain.

The curve still has seven rows, so the table row-count check stays at 7. The first chart should still be the log-x grading curve. Now that limits are given, I also expect a second chart, the plasticity chart, so I'll assert two charts in total. Whether the tool already draws that chart when LL and PL are present needs a look in its computation code. If it doesn't, this test will show it.

The stress-profile expectation is simply wrong. At 3 m, the fill covers the first 1.5 m at 17. The next 0.5 m, down to the water table at 2 m, is still above water and should use the unsaturated unit weight, which I read as 18 from the test's layer data. Only the last 1 m is saturated at 20. The old expectation charged 20 over the full 1.5 m. I'll change it to 1.5·17 + 0.5·18 + 1·20 and fix the comment to list the layers in depth order. The pore pressure check of 9.81 at 3 m is still consistent with a water table at 2 m.

I'll leave the strip-load and 2:1 checks on the first row alone. The tolerances on the fraction and PI assertions stay at three decimals, matching the existing style.